The generic report/grid controller in GarneRen.WebUtils has several problems with dynamic searches and reports. Report cells get the wrong identifiers. Calculated columns carry the name of their source database column instead of their own name. The "Bank" search can produce SQL with a dangling " and " when the search fields produce no WHERE text. Orderings and search fields that reference columns the grid does not define still get pulled into the query. Order-by expressions do not match the aliased column names in the select, and date columns sort as text. Generated queries should be valid and sort correctly.

Right now, when rows are built from the DataSet, each CeldaView takes its ID from Tabla.Columnas[i].NombrePropiedad. That assumes the grid's column list lines up index-for-index with the DataSet columns, which stops being true once columns are added for ordering or grouping. The DataSet column name, in the "Tabla-Columna" form the surrounding code already splits on '-', is the reliable identifier, so I'll use ds.Tables[0].Columns[i].ColumnName. In the calculated-column branch, the cell's ID is set to ColumnaBD.Nombre. That is the database column that triggered the calculation, not the calculated column itself. It should be ColumnaCalculada.Nombre so the front end can tell the two apart.

When the query is assembled for Bank, the code decides whether to append " and " by checking whether CamposBusqueda is non-empty. But ObtenerCamposBusqueda can return an empty string even when the list has entries, for example when every field is blank or skipped. That leaves "from X and ..." with no WHERE. I'll keep the returned clause in a local and test whether its trimmed value is non-empty. That keeps the decision tied to what was actually emitted, and it stays correct after the new filtering inside ObtenerCamposBusqueda, which can skip more fields.

That filtering is needed because ObtenerCamposBusqueda currently emits conditions for any field name, even one that no table in the grid defines. I'll skip a field when no column in Grilla.Tablas matches its name, case-insensitively, since search field names come from the client and may differ in case. The check goes right after the table prefix is resolved and before the PrimeraVez handling. That way a skipped field never flips the first-condition flag or adds a connector.

In the ordering setup, columns and tables named in ColumnaOrder are added to the working table list whenever they are missing. A stale or bogus order column then injects a nonexistent column into the select. I'll only add the column, or the new table, when Grilla.Tablas really has a table with that name containing that column. A cheaper option would be to drop unknown orderings later, but by then they are already in the column list. Guarding at insertion time is cleaner.

The ORDER BY currently uses the precomputed strings ColumnaOrderBy and ColumnaOrderByExcel. These don't necessarily match the bracketed "[Tabla-Columna]" aliases the select produces. I'll build the name from Tablaa.Nombre and the matching column's Nombre. For non-Excel output, a TipoColumnaID of 3 (presumably dates) gets wrapped in cast(... as date) so it sorts chronologically rather than as text. Excel keeps the raw alias. One edge case: I look up ColumnaOrd with FirstOrDefault and then dereference it. This relies on the insertion guard having put the column into Tablaa. I still need to check that this code path is only reached when Tablaa contains it, or add a null guard.

Tests should pin down several things. With Bank and only empty search fields, the query must not contain "from ... and". A search field missing from the grid must not appear in the WHERE clause, regardless of case. An order on a nonexistent column must not add anything to the select. A date-typed order column must emit a cast in the non-Excel ORDER BY and the plain alias in Excel mode. Calculated cells must carry the calculated column's name as their ID.